The tuner's microphone front end manages the microphone itself. It starts a looping recording, tracks its own read position across the wrap of the clip, and downmixes the channels to mono. This work probably duplicates the microphone capture that the project already has elsewhere, so the two can drift apart in how they handle wrap-around and downmixing. The front end should instead rely on the shared microphone capture for recording and mono conversion. It should keep feeding the tuner in pieces of at most one hop, at the capture's actual sample rate.

Right now DrasarenDSP calls Microphone.Start with a one-second looping clip at 44100 Hz. Each Update it computes how many samples are available from Microphone.GetPosition against its own readPosition, modulo the clip length. It then pulls pieces with GetData, which it sizes to at most one tuner hop and which also stop at the end of the clip. It averages the channels into monoSamples and hands each piece to tuner.handleTunerInputAudio with AudioSettings.dspTime. The WelEvaluator is built with micClip.frequency, and the hop buffer is sized from welObject.tunerHopSize.

All of the clip handling, meaning the circular read position, the wrap split, the channel buffer and the averaging, is generic microphone capture rather than tuner logic. The project already has MicSignalCapture in Drasaren.Microphone. I'd rather use it than keep a second copy here. As I understand it, it exposes Start, a sampleRate, and a Read that returns how many new mono samples now sit in its mono array. Before relying on this, I still need to confirm that Read handles the wrap and downmixing the same way and that mono always holds at least the returned count. I could leave the clip code in place and only extract the averaging, but that keeps the duplicated position bookkeeping, which is the error-prone part.

With capture doing the reading, the Update loop reduces to slicing capture.mono into hop-sized pieces. I copy each piece into the samples buffer and call handleTunerInputAudio with the piece length, so that every hop still gets its tuner frame. The wrap split is no longer needed here, because the capture presents contiguous samples. When Read returns zero, the loop simply does not run. The last piece can be shorter than a hop, as before. Every piece still gets the same dspTime, which is unchanged behaviour. The evaluator should take capture.sampleRate, since the microphone may not deliver the rate that was requested. The class summary should no longer claim that this class records from the default microphone.

A test should pin down the slicing. With a count larger than one hop, the tuner should receive ceil(count / hop) calls, every piece except the last exactly one hop long, the samples in order with none dropped or repeated, and no call at all when Read returns zero.